The AB55DIReport class keeps the three order-position keys in fields whose names don't match the keys they hold. The constructor reads "ABPAUFKRS", "ABPAUFLFD" and "ABPAUFPOS" from the parameter dictionary, but the fields carry an extra "F" (ABPAUFFKRS and so on). Anyone reading or searching the report code has to translate between two spellings of the same key. I want the field names to match the parameter keys exactly. Report file names, sheet names and output must not change. This is a naming cleanup only.

Today the constructor of AB55DIReport takes the values under the dictionary keys "ABPAUFKRS", "ABPAUFLFD" and "ABPAUFPOS", trims them, and stores them in private fields named ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS. Those fields are then used in three report branches. Each branch joins them with no separator to build a path under C:\obvezo.w\Report\. The first branch adds just ".xls", and the other two add a Chinese suffix before ".xls". Each branch also joins them with underscores to make the sheet name Sheetnew, which goes to exAgent.CreateNewSheet. Behaviour is fine. The only issue is that the field names have a doubled "F" the keys don't have, so a search for ABPAUFKRS finds the dictionary lookup but none of the places the value is used.

I'll rename the fields to exactly the dictionary key names and update every use. I considered going the other way and renaming the dictionary keys. I rejected it because callers build that dictionary, and changing the keys would break the contract with code outside this class. The fields are private, so renaming them stays inside this class and can't affect callers.

The things to get right are completeness and not changing behaviour. Each field is read in six places: three path expressions and three sheet-name expressions, plus the three assignments in the constructor. A rename that misses one won't compile, because the old names will no longer exist, so the compiler catches gaps. I still need to check that no other member of this class already uses the new names. That would cause a clash, or a silent shadowing if it were a local somewhere. Concatenation order, separators and suffixes stay exactly as they are, so generated files keep the same names and existing reports on disk stay in sync.

The comment above the first path says the joined name is unique only while the key parts keep fixed widths. That is true before and after. The comment doesn't mention the field names, so it needs no edit, and I'm not touching the naming scheme as part of a rename. DocType, strCompany and the other parameters already follow their own conventions, so I leave them alone.

For verification, a useful test builds the report with known values for the three keys, for example with surrounding whitespace to exercise the Trim. It should check that the computed strFileName and Sheetnew for each branch equal the same strings the old code produced: the key parts joined directly for the path, with the right suffix, and joined by underscores for the sheet. Since exAgent writes to a fixed drive path, the test probably needs to capture the arguments passed to CreateNewSheet rather than check the file system.